The test accessor that wraps the GetNowPlaying completed-event handler through a private-object invoker is noisy. It wraps values in redundant casts to object before storing them in an object array. Removing the casts should make the code easier to read and keep analyzer warnings down, without changing behaviour.

The accessor builds a Type array and an object array of arguments, then forwards them to m_privateObject.Invoke for "Invoke" and "BeginInvoke". When it fills the arguments, it writes sender and @object as ((object)(x)). The parameters are already typed as object, or at least assign to an object slot implicitly. So the cast and the extra parentheses do nothing. That is probably why analyzers flag a redundant cast here. I'll assign sender and @object directly, as e and callback already are.

I am leaving the typeof entries in the a array alone. They control which overload is resolved, so they must stay as written. The result cast to IAsyncResult on the BeginInvoke return also stays, because Invoke returns object. Nothing about argument order or count changes. The same pattern probably exists in other generated accessors in the project, and those need a look too. No new test is needed. The existing tests that go through Invoke and BeginInvoke should still pass unchanged.